Several local names in the eID reader are misleading, and that slows anyone reading the code. The popup keeps its cached token in a field whose name does not match the product's Zalvimex naming. The created-patient response is held in a variable called jsonString, even though it is a deserialized object, and the profile URL is held in one called content. Other places have the same kind of problem: a token model called sut, an HTTP response called pharmacyName, and a capitalised local User. The names should say what each value holds. Behaviour must not change.

Right now the popup caches the token from Helper.GetExistingTokenModel in Window_Loaded. It stores it in a private property named _salvustToken. The card-read path then uses that property to decide three things: whether ProfileButton is visible, the text of the tokenStatus log, and whether AskLoginTextLabel is visible. OpenPatientProfile reads the token fresh on every click, and a comment there mentions the cached field by name. Further down, the response to patient creation is deserialized into a PatientDTO. That object sits in a variable called jsonString, which is wrong on two counts: it is not a string, and it is not JSON any more. Its Id is put into a URL held in a variable called content, and that variable is then logged and passed to _patientNotificationViewModel.OpenBrowser. A foreach over the open MainWindow instances uses _currentWindow as its loop variable. The underscore prefix makes it look like a field when it is really a local.

None of this is a bug in behaviour. The problem is that the names point the reader the wrong way. _salvustToken clashes with the Zalvimex name used everywhere else, including ZalvimexToken, ZalvimexWebUrl and the ZalvimexPopup log prefixes. So I will rename the property to _zalvimexToken. I will rename jsonString to createdPatient, content to profileUrl, and _currentWindow to window. The two comments that name the cached field also have to change, so they do not point at a name that no longer exists. I will leave the log strings, the URL format and every condition exactly as they are.

I could go further, for example merging the cached field and the per-click lookup into one source, or fixing the case the comment describes where a card read before Window_Loaded shows the login prompt. I won't. Either would change behaviour, and this task is only about naming. Keeping it to renames makes it easy to review and safe to merge.

The same clean-up applies to the related files. In GetUserClaim, sut turns into tokenModel. In the login window, User becomes username. Two HTTP calls store their HttpResponseMessage in a variable named pharmacyName even though one of them fetches a URL, so both become response. In the notification code, eRMetadata becomes notification. In CreateDefaultConsentDTO, pharmacyIdf becomes pharmacyGuid. That last one also needs the out argument of Guid.TryParse and the IdPharmacy assignment updated. Each of these is a local or a private member. Even so, I still need to look for any other reference to _salvustToken, such as XAML bindings or reflection. If one exists, renaming the property would quietly break it, because the compiler would not catch it.

The edge cases are about scope. In the methods that have both response and resultPharmacyName, or response and result, the new name response must not shadow anything else in that method. In the foreach, I need to check that no other local named window already exists in the enclosing scope. The null checks on _zalvimexToken must stay as they are, so that a missing token still hides ProfileButton and shows AskLoginTextLabel.

Because this is a pure rename, tests should confirm that behaviour is unchanged. With no stored token, the card-read path should leave ProfileButton hidden and AskLoginTextLabel visible. With a token, it should be the other way round, and CardReaderStatusLabel should follow ProfileButton in both cases. For the patient-creation path, a successful response should lead to OpenBrowser being called with ZalvimexWebUrl followed by pharmacist/contacts/{Id}/true. CreateDefaultConsentDTO should still give Guid.Empty for a null or unparsable pharmacy id.